Our JSON tests miss three bugs in the library. First, a JsonDateTime built under a culture such as Thai uses that culture's calendar, so the stored text can be wrong and does not convert back to the same DateTime. Second, JsonDateTime's Now uses local time even though the format ends in 'Z' for UTC. Third, setting an array slot to null leaves a real null instead of a JSON null. Two arrays that hold equal elements in the same order also compare unequal and can give different hash codes. Fix these and add tests for each.

JsonDateTime turns a DateTime into text with ToString(_PARSE_FORMAT) and no format provider, so it takes the current culture. Under th-TH that culture's default calendar is Buddhist, so the year is written about 543 years ahead and the value no longer converts back to the date that went in. The fix is to pass CultureInfo.InvariantCulture both in the implicit conversion and in the ticks constructor. Now builds from DateTime.Now, but the format ends with 'Z', so a machine that is not on UTC writes a local time labelled as UTC. Using DateTime.UtcNow makes the value match its label.

In JsonArray, Equals calls _elements.Equals, which probably only tests whether both arrays share the same backing list, and GetHashCode hashes that list the same way. Two separate arrays with the same contents are therefore unequal. I will compare with SequenceEqual, which keeps order, and fold each element's hash into the result with 17 and 31, so equal arrays get equal hashes. This works only if the element types have value-based Equals and GetHashCode; for JsonPrimitive and nested arrays that probably holds, but I need to check JsonNull. The indexer setter stores null as it is, so later ToString or hashing can hit a real null. Turning null into JsonNull.Instance keeps the array JSON-shaped.

In the tests, the culture case sets CurrentCulture to th-TH, converts the date, and checks that it comes back the same. For Now, I set TZ to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, and check that Now falls within one minute of DateTime.UtcNow. On Windows TZ may have no effect, so this check is weaker there. A finally block must restore the culture, TZ and the time-zone cache so other tests are not affected.

The array test uses one shared primitive plus a fresh parsed [null] in each array, so equality has to go down into nested arrays and into nulls. It checks that the two hash codes match, and that the same elements in reverse order are not equal. The existing deep-copy test also sets the outer slot that held the inner array to null and expects "[null]" as the output.